The stock ledger now names customer returns as sales returns, and the stock insights still refer to the old generic return kind. The insights should keep netting customer returns within the month off that month's sale. They should also keep returned goods from counting as stock coming in when working out rack age.

The insights service builds two lookups from the movement query. The first, returns30, sums quantities per product for return movements dated after from30, and these are taken off the month's sale. The second, adjustmentWindow, takes positive movements other than returns as stock coming in, and their first date gives the rack age of a product that never sold. Both filter on StockMovementKind.Return. The enum now distinguishes sales returns, probably so that purchase-side returns can be told apart, so both filters have to name SalesReturn. A broader "any return" test would be wrong here: returns to a supplier say nothing about the month's sale.

A purchase-side return would likely carry a negative quantity, so the Quantity > 0 condition already keeps it out of adjustmentWindow. The kind check there matters mainly for customer returns, which come in as plus rows. Other users of the old kind probably need the same rename and still need a look. A test should pin two things. A customer return inside the 30 days must lower the month's sale. A product whose only plus row is a sales return must not get a rack age from that row.